The account management view runs the startup update check when it loads, which is not its job. It also never loads its own folders and accounts. It should load its data once, when it first appears, and not again each time the user comes back to its tab.

Right now `Initialize` on the Loaded event waits 1500 ms, then finds the `UpdateCoordinator` resource from the window and calls `CheckStartupAsync`, swallowing any exception. That startup update check has nothing to do with account management, and the view never asks its view model to load data. The view sits in a tab, and WPF raises Loaded again every time the tab is reselected. Keeping the handler as it is would re-run whatever it does on every visit.

So the handler should first unsubscribe itself (`Loaded -= Initialize`) and then await `InitializeAsync` on the `AccountManagementViewModel` taken from `DataContext`. I won't wrap that call in try/catch, because `InitializeAsync` is expected to report its own errors. I still need to check that it really catches everything, since an escaping exception from an async void handler would crash the app. The `Coordinators` using goes away. The startup update check probably has to move somewhere else, which I need to verify. A test should confirm that loading happens exactly once even when Loaded fires repeatedly.